The vehicle-release loop and a couple of parking-area helpers are harder to read than they need to be. The check for whether a vehicle's own parking return job should be cancelled builds a nullable value through a ternary and then tests it for null. A redundant jump ends the loop body, and the local named `linkedParking` suggests a link that isn't there. I want this code simplified and clearer to read, with release, cancellation, permission and direction behaviour left exactly as it is.

In the release loop, the code takes the vehicle's `CurrentJob` and computes `ownReturnJob`. It is a `NavigateToJob` or null, decided by a ternary over a long condition: the vehicle is not destroyed, the job is a `NavigateToJob` that is not a true job, the vehicle has no true job, and `ParkingVehicleGoal.IsParkingJob` accepts it. Only then does it call `CancelAllJobsAndResetState`. The variable is used once and only as a boolean. I can move the condition straight into the `if`, and the pattern variable `j` keeps the same enclosing-block scope it had before. The semantics match, because the ternary already gave null whenever any clause failed. The `continue` after `m_vehiclesToRelease.Add(vehicle)` looks like the last thing executed in that iteration, since only closing braces follow it. So it can probably go, but I want to re-check the enclosing block first to confirm nothing runs after it in the loop body.

In `IsVehicleAllowed`, the `ParkingAreaEntity` pattern variable is called `linkedParking`. It is just the parking area cast to its concrete type, so I'll rename it `parkingAreaEntity`. The early return when `IsVehicleAllowed` fails and the assigned-building owner comparison stay as they are. `ResolveVehicleDirection` declares a local only to null-propagate on it once, so I'll fold the `as` cast into a single expression. It still returns null for non-`ParkingAreaEntity` decorations.

None of this should change behaviour. A test should check three things. A vehicle heading home on a non-true parking `NavigateToJob` has its jobs cancelled and is released. A vehicle holding any other job, or a destroyed vehicle, is released without cancellation. Direction resolution gives null for a plain decoration and the entity's result for a parking area.